The home popup script no longer builds. It imports LSHandler and _Datatable as if they were namespaces, and it reaches the handler through LSHandler.LSHandler.Inst. In the codebase now, LSHandler is the handler type itself: other code calls LSHandler.Inst and names nested types like LSHandler.Feed. _Datatable is probably also a type holding the table row classes. The script should compile against that layout and behave exactly as before. That covers which home popups are offered, feed creation and removal, expiry timing, overflow checks and crystal purchases. While it fails, the whole game project cannot build.

The script opens with plain using directives for LSHandler and _Datatable. It then calls LSHandler.LSHandler.Inst everywhere it needs the user, client data, feeds, server time or the request methods. Those are doFeedCustomPopup, doFeedRemove, doClientDataSet, doCrystalCharge and AddHomePopupFeed. That form only works if LSHandler is a namespace containing a class of the same name. Other code now calls LSHandler.Inst.user directly and writes List<LSHandler.Feed>, so LSHandler is a class with nested types. A plain using directive cannot name a class, and the double-qualified access no longer resolves, so this file breaks the build.

The script also uses the unqualified nested types Feed and FeedCustomPopup in FindPopupFeed. To keep those names working without qualifying every use, I switch both imports to using static. A using static directive brings a class's nested types and static members into scope. That gives me Feed and FeedCustomPopup unqualified, and whatever row types _Datatable holds. DatatableManager is being moved the same way, to using static for __Datatable and _Datatable. That fits treating these as classes throughout. The other option would be to drop the imports and write LSHandler.FeedCustomPopup everywhere. It would work, but it touches more lines and departs from how the neighbouring files are handled.

Every LSHandler.LSHandler.Inst becomes LSHandler.Inst. This is purely a rename of the access path; each call keeps its arguments, callbacks and conditions. Check still filters by iCreatedDays and iLV and still drops IDs already in clientData.homePopupList. The expiry is still serverTime plus FeedExpireSec * 1000. The crystal and gold overflow comparisons keep their exact operators: greater-or-equal for crystal, strictly greater for gold. The one existing line that writes LSHandler.FeedCustomPopup explicitly stays valid once LSHandler is a class, so it can stay as is.

The edge case to watch is a name clash. This MonoBehaviour is itself called HomePopup, and the datatable row type is probably _Datatable.HomePopup. If the row type were written unqualified, it would resolve to the enclosing class, not the imported nested type. So every use of the row type stays fully qualified as _Datatable.HomePopup, both in the list declaration and in the RemoveAll lambdas. DatatableManager.GetAvailableHomePopup now returns List<_Datatable.HomePopup>, which matches. The lambda in FindPopupFeed still needs a look: the types Feed and FeedCustomPopup must not be shadowed by anything in this class. With using static, members of the enclosing class win over imported ones.

Other places probably need the same treatment. Any script still writing LSHandler.LSHandler or importing LSHandler or _Datatable as a namespace will fail in the same way, and the build only goes green once all of them are fixed. I can search the project for the double-qualified form and for plain using LSHandler. The rest of this file also still needs a look: fields, the Show path and the purchase callbacks must not rely on any other namespace-style access to these types.

For verification, the first check is that the project compiles without ambiguity errors around HomePopup. Beyond that, a test should show behaviour is unchanged for a given level and account age. Check should return the same popup choice or -1, skipping IDs already recorded or backed by an existing custom popup feed. The remaining expiry label should count down from the same server time. A successful purchase should still remove the matching feed by uidFeed.